Batch importing goods from the commodity list is unreliable. The import window only knows how to build its goods importer if some other screen has registered one first, so downloading the template or importing can fail. Goods import should always work, with validation that refuses existing codes.

The import form decides in CreateBatch between a MemberBatch and whatever the static GoodsBatch delegate returns. That delegate is an internal static Func<BatchBase> that commodity management is supposed to fill in. If nothing has assigned it by the time the window opens, GoodsBatch() throws. Even when it works, the import depends on which screen happened to run first. I could make the commodity form set the delegate more carefully, but that keeps the fragile hidden dependency. A concrete GoodsBatch class next to MemberBatch, with its fields, header text and ValidateData, lets the form just construct it.

The static field has to go, because a member called GoodsBatch would clash with the new type's name inside this class. The conditional expression also needs one branch cast to BatchBase, since MemberBatch and GoodsBatch have no common type otherwise. A test should download the template and fill two rows for a new class. It should then import twice: the first run reports both rows imported, and the second reports "商品编号已存在" for each row.